The runner tests build their own copy of the player rig, a "Runner" root over "Player" with its children, scripts, sounds and a Start call. That copy duplicates the builder the program already has, so the two can drift apart. If they differ, the tests check a player that the program never uses. The tests should run against exactly the runner the program builds, with a single definition of that setup.

Today RunnerTests.Runner() rebuilds the whole rig by hand. It makes a root, a "Player" child with PlayerNoumenon (carrying a Collider), Shadow, Fx and Model, and adds Player, InGameStats, DoubleCoinManager, SpeedManager, ToolParticleActiveManager, Enlarge and ElfPositionFix. It then wires seven AudioSources on the root into the Player's sound fields and sends "Start". Program.BuildRunner does the same job, and its doc comment describes the same child order and "its scripts, the sounds, and Start". But it is private, which is probably why the tests copied it. Two copies mean any change to the rig, such as a new component or another sound field, has to be made twice, or the tests silently test something else.

I'll make BuildRunner public and have Fresh() call Program.BuildRunner() after Host.Fresh(), deleting the test-side Runner(). I prefer this to keeping the test copy and syncing it by hand, because only one definition removes the drift for good. One thing still needs a look: whether BuildRunner uses Program's own Child helper in a way that behaves like Host.Child under the test's Host.Fresh() reset. Tests may also rely on child indices 0 to 3 and on Start having run once. The comment suggests both hold, but the existing tests should be rerun to confirm nothing relied on a quirk of the old copy.